Queuing or playing a character animation means spelling out every argument each time, even when it is a plain loop or a single play with no follow-up animation. Callers want sensible defaults and a short way to play an animation once and be told when it ends.

Right now the `BaseCharacterQueuedAnimation` constructor requires all six arguments. The trailing one is `nextAnim`, and most callers simply pass null for it. The non-abstract `PlayAnimation` convenience method on `BaseCharacter` has the same shape. It forwards to the abstract overload with `cancelCurrent` set to true, and it has no defaults either. That leaves call sites noisy and repetitive. I'll make `nextAnim` default to null in the constructor. In `PlayAnimation` I'll default the delegate to null, the start delay to 0, the interpolation to 0.1 and the loops to -1, which probably means loop forever.

Someone wanting a one-shot play with a completion callback would otherwise have to pass every value just to set `numLoops` to 0. So I'll add an `(animation, animDelegate)` overload that plays once and keeps the 0.1 interpolation. That two-argument call beats the optional-parameter version in overload resolution, because C# prefers the candidate that needs no defaults. Passing a delegate alone therefore means play once, while passing only an animation means loop.

The resolution rule is subtle, so it needs a test: it should check that the two-argument call sets `numLoops` to 0 and the one-argument call sets it to -1. Existing callers that pass every argument keep working. Other call sites can probably be simplified, but that still needs a look.